Several test classes in the BBCM020 test project each keep their own private helper for "click a grid cell, type text, press Enter". The warehouse/location change test, the line-typing tests, the invoice tests and others all duplicate it under different names. Typing into a cell should behave the same way in every test, so we want one shared way to do it and no per-class copies.

In WhLcTests a private static Type(FlexGrid, col, code) always clicks the first non-fixed row, types the code (which brings up code help) and sends Return. Other test classes have near-identical copies, some named Cell or Type and one named TypeCell. One variant takes an object and calls ToString. InvoiceTests also has a Type that uses StartEditing and FinishEditing instead of real input, so the copies have begun to drift. I'll move the click-type-Enter sequence into OpenPage as a static TypeCell(grid, row, col, text) next to ClickCell, Type and Keys. Then I'll delete the local copies and call it directly.

Callers pass the row explicitly, so in WhLcTests I need a local for _flexD to get its Rows.Fixed. Some callers pass ints such as 1 and 5 for SO_QT. TypeCell should probably take an object and stringify it, as the removed helper in that class did. The tests themselves must keep passing unchanged: the new warehouse W200 and location L220 still get applied through code help, and the invoice carton numbering still comes out the same.